The search folders dialog has no test that drives it the way a user does. Nothing checks that it lists folders from every level, greys out the ones the user cannot change, and that New, Edit, priority Up/Down and Delete each leave the list on screen matching what is saved on disk. A regression there could go unnoticed until users lose or reorder folders. I want that whole round covered. While in this test file, I also want the path-in-use cases trimmed of redundant entries and the repeated wizard-finishing clicks tidied up.

The existing wizard test clicks through the path page, types a name, then clicks Next twice more to finish. That same sequence is needed again as soon as I drive the wizard from the form, once for a new folder and once for an edit. The edit case starts on the path page with the descriptor already set, so the shared part is everything from the path page's Next onward. I'll pull that into a small static helper that takes the wizard and a name, and have the existing theory call it, so its behaviour stays the same.

For the form itself, I'll seed the user file with a "Mine" folder at priority 1, then add "Court 1" at priority -1 through a fresh manager and save. Combined with what the fixture already provides, probably an "Archive" entry from a non-user level, the form should list Archive, Court 1 and Mine in that order, with only Archive drawn in gray. Checking ForeColor against Color.Gray needs System.Drawing imported.

The core check I want after every action has two parts. The visible item texts must equal the expected names, and the list's name-plus-descriptor pairs, read from item text and SubItems[1], must equal what a brand-new manager reads from disk. That second comparison is what proves each button both saves and refreshes, rather than only updating the view or only the file. I'll wrap it in a local delegate that optionally clicks a button first, so each step stays short.

The sequence is New (wizard points at court3, named "Court 3"), Edit renaming to "Court 4", PriorityUp moving Court 4 above Court 1, PriorityDown moving it back, then selecting the second row and Delete. New, Edit and Delete open modal windows, so the click has to happen while a handler on the same STA thread answers the dialog. I expect the FormsTests Sta and WithModal helpers to handle that, but their exact behaviour with the message box still needs a look. Delete's confirmation is treated as a plain Form whose DialogResult is set to Yes.

There are a few edge cases. Edit acts on the current selection, and the test assumes the folder just added stays selected after New returns. If the form clears the selection on refresh, the edit would hit the wrong row or none, and the test would expose it. The up/down steps likewise depend on the edited item staying selected. Selecting index 1 explicitly before Delete removes Court 1, leaving Archive, Court 4, Mine. The gray check runs once, at the start, since none of the actions touch the archive entry.

Separately, in the theory for refusing a path that is in use or inside one, the "court1/day2" and "court2" cases look redundant. "archive/old" already covers a path inside a used one, and "court10" already covers an unused near-miss. Dropping them keeps the cases focused, and the remaining rows still cover exact match, case-insensitive match, nested and unused.